Creating a frame entry for a PGN fails when no incoming data comes with the call. The new frame is sized from the data, so a null data array throws. The frame should still be created, sized to the PGN definition's data length, and filled in later when data arrives.

When the lookup by source and destination address returns -1, the code builds a new PgnFrame sized from sPGN_New.Length. It marks the frame active, gives it the definition's PGN number, adds it to Frames, and only then checks sPGN_New for null before copying data. That null check shows a missing data array is expected, yet the constructor call has already dereferenced it. I keep the null check and take the length from the data when there is some, falling back to sDS.DataLength when there is none. That length is the definition's declared size, so a later call with data fits the same frame.

The test should create a frame with null data against a definition of length 6 and expect DataLength 6. A second call for the same address with six bytes should return the same frame, and its Data should now hold those bytes. Whether the existing-frame branch copies into a frame created that way still needs a look.